The SDF emitter does not emit particles reliably. Its candidate-voxel pass is meant to collect every voxel that passes the threshold and then emit from that set, but the number of candidates found is not carried through to the emit step properly. The emitter should emit from exactly the voxels that pass. Separately, the default white color in its properties should resolve unambiguously to the SharpDX color type.

The emitter locks a pooled structured buffer of float3 entries, one per voxel (Width × Height × Depth), so the worst case where every voxel passes still fits. It asks for it with eDxBufferMode.ReadWrite, which probably gives a plain UAV with no hidden append counter, so the candidate shader cannot append into it and copying the structure count from it yields nothing useful. I will lock it in eDxBufferMode.Append instead. The small raw buffer that receives the copied count, sized at four ints, is created with eRawBufferWriteMode.Append, but it is only a counter target, so it should use eRawBufferWriteMode.Counter. The texture emitter built alongside uses Counter for its raw count buffer, which supports this choice.

The unqualified Color.White in the properties constructor is probably ambiguous with another Color type in scope, so I will name SharpDX.Color explicitly. Something still has to reset the append counter before each candidate pass; that needs a look. A test should check that the emitted count matches the number of voxels above the threshold, including none and all of them.